The sound-indicator and music test takes shortcuts. It flips the settings toggle in code and calls ApplyChanges. It makes the cat purr with a bare Use() call and makes the dog bark by calling MouthSound() directly. It only checks that the indicators exist and later vanish. So it never shows that a player can turn the option on from the pause menu, that real patting and real begging make the sounds, or that the indicators actually land on screen. I want the test to play the way a player does and to check where the indicators appear, so that regressions in these paths get caught.

Today HelpAnimalSoundsShowIndicatorsAndTheMusicPlaysOn works in three steps. It looks up Settings, sets the private _soundIndicators toggle's isOn, and calls settings.ApplyChanges(). It then triggers the cat with cat.Interaction.Use() and the dog with AnimalAnimationController.MouthSound(). After one second it expects exactly two indicators, named "Sound indicator for Cat(Clone)" and "Sound indicator for Dog(Clone)". It checks their Images object and icon sprite, then waits up to 10 seconds for both to go. None of this goes through input, the pause menu, or the animals' own behaviour. Nothing checks where an indicator sits, so one stuck at the origin or off the canvas would still pass.

I want each step driven the way a player would drive it. First, tap escape with InputSystemDriver to pause, and give it a couple of frames. Then click the toggle, the Settings Apply Button, and the Pause Menu Resume Button, and run a second so the game is really running again. For the cat, pick it up, put it into the first CatCage module, and hold the interaction on it so the patting is what makes it purr. For the dog, place a cookie next to the player and take it. The dog is hungry and begs for the held snack, so its bark comes from its own behaviour and not from a forced clip. This needs the upgrades namespace for ModuleFunctionType and the input system namespace.

Because the sounds now come from timing-driven behaviour, I can't expect both indicators after a fixed second. I wait up to 15 seconds for each animal in turn, matching the indicator by "Sound indicator for " plus the animal's name instead of hard-coding "(Clone)" names. After finding one, I run two more frames so its layout and position are settled. Only then do I check the images, the sprite, and its RectTransform position.

For the position check I read the rect of the indicators' parent Canvas. I require the position to be non-zero and within zero to the canvas width and height on both axes. The assertion message includes the position so a failure says where it landed. Treating the canvas rect as screen space probably only holds for a screen-space overlay canvas at the test resolution. If the canvas scales, that bound still needs a look.

Waiting for every indicator to go is harder now. A begging dog would likely keep barking and keep re-creating its indicator. So I click the dog to hand over the cookie, which should quiet it. Then I wait up to 15 seconds for the indicator count to reach zero, which also covers each indicator's life span running out.

The music part used to read music.time and then run for the clip length minus that time minus 0.2. With the longer setup before it, the track can be anywhere, including very close to its end. That would leave the run tiny or negative and make the "time moved on" check flaky. So I first wait, for at most one clip length, until music.time is under a second, meaning the track has just started or restarted. From there the existing end-and-restart checks are on solid ground. The test should pin down that the menu path enables the option, that real patting and begging each raise an indicator on screen with its icon, that the cookie ends the begging, and that the music loops.